The event layer's completion event is misspelled as "custonEndComplete". Every scene manager that subscribes to it has to copy the typo, and so do the scripted event tests. The name is part of the event layer's public surface and is used in many places, so the mistake keeps spreading and makes the API harder to find and read. I want the event spelled correctly, with every subscriber in the pass scene, main, ending and test code updated. Event playback and the callbacks that run after it must keep working exactly as they do now.

Right now the pass scene manager creates an EventLayer from PrefabEvent in several places. It sets `_eventID` and then attaches a handler to `custonEndComplete` with `new EndCompleteHandle(...)`. The handlers differ by flow. `onEventHoliday` runs after the holiday and no-money outcomes, for both the gold and diamond branches. `onEventBegan` runs after the no-money and first-event checks. `onEventEnd` runs after the end event, and `onEventGoOut` runs for outings and the follow-up event 11. All of these subscriptions depend on the misspelled public event name declared in EventLayer.

The cause is simply a typo in the declaration `public event EndCompleteHandle custonEndComplete`, and every caller has copied it. While I'm in EventLayer, other private names there are misspelled or unclear too. `isWordsUpdete` and `_itmeWordsUpdate` become `isWordsUpdate` and `_timeWordsUpdate`. `storyClosedID` becomes `storyClothID`, since it is plainly a clothing model ID (201/209) used in the `playerModel_{0}_{1}_{2}` path. The `agetNum` parameter becomes `ageNum`, `_modeID` becomes `_modelID`, `_threeNum` becomes `_soundID` because it builds the `music_{0}` path, and `selectPlayerSpriteFromString` becomes `selectPlayerFromString` with a `sideStr` parameter. Those changes are internal to the class. The event is the only one that reaches outside it.

I could keep the old name as a forwarding alias, or add a second event, so existing subscribers don't have to change. I'm not doing that. Every subscriber is in this project, and C# field-like events can't easily forward `+=` without a custom add/remove pair. An alias would also leave the misspelling in the API forever. A straight rename with all call sites updated is cleaner. The compiler will catch any subscriber I miss, because the old name simply won't exist.

So beyond this file, I have to update endManager's `onEventFin` subscription and the seven `custonEndComplete += onEventFin` sites in mainManager. The EventScriptTests lambda subscription needs the same update. Some other files change as well, and I still need to search them for any remaining reference to the old name, including any subscription added in a scene or by reflection. Event names wired only through code won't be caught by Unity serialization, but a string-based lookup would fail silently, so a project-wide text search is worth doing.

Behaviour should stay identical. Every handler stays attached to the same instance, right after `_eventID` is set. The holiday branches still add coins or diamonds after subscribing, and the early `return` in the no-money path of the began flow is kept. In EventLayer, the renamed locals keep the same reads from `_nowEvents` indices 3 and 5, and `storyClothID` keeps its values 201 and 209 depending on `storyAgeLevel`. The only risk is a rename that misses a use site inside EventLayer, such as `_timeWordsUpdate` in the update loop. The compiler will flag that, though, not a test.

For tests, the existing EventScriptTests case should keep pinning this down. It starts event 5, subscribes through `customEndComplete`, and checks that the typed dialog text is partial after a short wait. It also captures `e.EventId` on completion. A completion assertion would be valuable: run to the end and check that the subscriber receives the correct event ID. That proves the renamed event is still raised and that the arguments flow through unchanged.